The action that runs over every row of the public-links grid is meant to take those files out of public sharing, but it sets each file's privacy to unlock, so the links stay reachable. Each file listed should end up private. The form also has empty tree-view handlers and helper stubs that do nothing and get in the way.

The loop walks `DataGridView1.Rows` as `DataGridViewShareRowEX` and calls `MainForm.mdfr.Share.ChangeFilePrivacy(R0W._ID, PrivacyEnum.unlock)` for each row, then stops `ProgressIndicator1`. Unlock is the wrong value if the goal is to withdraw the links, so I'll pass `PrivacyEnum.private` and leave the loop and the progress indicator as they are. The loop variable's type still forces a cast, so any row of another type still throws. That needs a look, probably at whether the grid can hold a placeholder row, but fixing it is a separate change.

I'll also delete the empty `VistaTreeView1_AfterSelect` handler and the empty `GetFolders` and `GetFiles` functions. Deleting the handler also drops its `Handles` wiring, which costs nothing because the body is empty. The two functions are Public, so I still need to search the project for callers before deleting them. The double-click handler stays for now. A test should confirm that each listed file ID gets exactly one private-privacy request and that the files are private afterwards.